The workshop (TALLER MECANICO) order editor's invoicing path has no test for what happens after FACTURAR when the user answers NO to "ENVIAR POR CORREO ?". In that case the order editor should open the new invoice's PDF in the system viewer. Today the test harness answers every question with yes, so that branch never runs. I want a test that creates an order with one service line (2 at 500), invoices it, declines the mail prompt, and then checks two things: that the PDF exists, and that the viewer was asked to open exactly that file.

The form harness's Abrir shows a form, lets the test act on it, and uses a timer to click btnAceptar on every frmMessageBox. That works for the happy paths, but it means every question gets a yes. The order editor's invoice flow asks "FACTURAS: ENVIAR POR CORREO ?", so the NO branch, where the editor is expected to open the invoice's PDF instead, cannot be reached from a test. I need a way to say no to particular questions, and then a way to observe that a viewer was launched without actually launching one.

For the first part I will give the harness a static list, Rechazar. It holds message fragments, and the timer answers any message containing one of them with btnCancelar instead of btnAceptar. I considered adding a parameter to Abrir, but Abrir already takes a selectores dictionary, and a static list keeps every existing call unchanged. Because the list is static, the test must clear it in a finally block. Otherwise a failure would leave later tests answering NO to mail prompts.

For the viewer, the PDF is probably opened through the shell under Mono, which would mean xdg-open. I am inferring that and still need to check what the editor actually calls. The plan is to write a small xdg-open shell script into a per-client folder under Entorno.Carpeta and chmod it executable. The script appends its first argument plus a newline to a file called abiertos.txt. I then prepend that folder to PATH and restore the original PATH in the same finally block. Using the client id in the folder name keeps it unique across runs, since Entorno.Unico already makes the client name unique.

The form script works like this:
- Fill the client number, brand, model, plates and authorized work.
- Call GuardarOrden, then open the detail.
- In frmDetalleOrdenTEN, add a service line, select the last row, edit it and save.
- In frmEditarArticuloTEN, enter quantity 2, description AFINACION MAYOR and price 500, then accept.
- Back in the editor, invoke toolFacturar_Click.
- In frmEditarCfdiFacturaTEN, call GenerarCFDI.

All window handling goes through selectores, keyed by type.

The assertions are:
- The mail question appears among the collected messages.
- The PDF exists at FACTURAS/fa_ + serie + folio + s1t1.pdf, using the invoice that _e.Factura returns for the client. If it is missing, the messages go into the failure text so the cause is visible.
- The viewer was called exactly once, with exactly that path.

The viewer is started but not waited on, so there is a race. I will poll up to 100 times at 100 ms until abiertos.txt exists and ends with a newline. The trailing newline tells me the write has finished, not just started. Before comparing, backslashes are normalized to forward slashes in case the path comes back in Windows form. Comparing the whole array against a single element catches both a wrong file and the viewer being called twice.

Two edge cases remain. If the editor opens the PDF before the file is fully written, the file-exists check alone would not catch it. I accept that for now. Also, the PATH override affects the whole process, so tests running in parallel in other collections could see the fake viewer. Restoring PATH in finally keeps that window short. I also need to add the System.Diagnostics using for Process and ProcessStartInfo.